On the ranking board's guild tab, applying to join a guild always pops the "application sent" message (guildproxy_24), even when the server refuses the request with an error code. The player sees both the refusal and a claim that it worked. Only a real success should show the sent message; a refusal should show the server's error text alone. The guild detail that the board looks up by ID must also still fill in the member count and declaration after the board has been closed and opened again, not only on first open.

In JoinGuildProxy the join coroutine builds an RLSJoinGuildReq with JT_ASK, waits on WaitForResp, and shows guildproxy_24 whenever net.error is null. A response that arrives normally but carries a nonzero nErrorCode still has a null net.error, so a refused application gets the success text. The fix is to also require net.resp.nErrorCode == 0 before showing it. The error text for the code is probably shown by the network layer, since WaitForResp is built with true as its second argument. I still need to confirm that for a nonzero nErrorCode, rather than adding a second error popup in the proxy and risking a duplicate. Treating every nonzero code as failure is enough here; no code means success.

In the rank tests I want a way to check what the MessagePanel shows. So I'll add a Shown helper that looks for any UILabel under that panel with the given text, plus an OpenGuildBoard helper that opens board 4 with one guild row, ID 77. The existing apply test gains an assertion that guildproxy_24 is shown on success. A new test makes the server answer RLSJoinGuildReq with nErrorCode 9. It checks that the request went out for guild 77, that NetworkManager's message for code 9 is shown, and that guildproxy_24 is not.

The second concern is reopening. I'll close the board through its Exit button and assert that RankPanel is gone. Then I'll open a fresh board, tap the first guild, and expect an RLSGetGuildInfoListByIDReq for 77. The reply's counts should render as "9/50" in guildInfo/num and "Dance on" in guildInfo/info. Whatever carries the lookup result to the panel probably holds on to the first panel or drops its hookup on close. That path still needs a look so a second panel receives the reply. The test pins down the visible outcome, not the mechanism.